The purchase-order test fixture's widget item has no vendor set up. Its purchase line cost therefore depends on something that can drift, probably the stock's average cost, instead of a fixed vendor price. That makes the expected line costs in the purchase tests fragile. The fixture should give purchase lines a stable, known cost.

The fixture builds the "POSO-WIDGET" item once, guarded by _made. It sets UM, category, inventory and sales codes, and Cost = 10, then saves and records ItemID. No vendor is attached. When a purchase line is priced for VendorID, nothing pins the vendor cost, so the price is probably taken from the item's running or average cost. Other tests that receive stock can move that value and change what a purchase line costs. I attach a CoICItemVendor for VendorID with Cost 10, ConvFactor 1, Preferred true and PurchaseUM "POEA" before item.Save(). This matches the current Cost of 10, so the expected numbers stay the same.

I prefer this over resetting the item's cost between tests because it describes the real rule: the vendor's cost decides the purchase price. I still need to check that "POEA" is the purchase UM code the fixture creates, and that VendorID is assigned before this point. A test should confirm that a purchase line prices at 10 even after a receipt has changed the average cost.